Selecting a layer's workspace can crash with a null reference when no workspaces list has been loaded yet. If the list is missing, selection should do nothing, as it already does when a workspace isn't found. That way an uninitialized list no longer crashes the service.

Both the explicit selection path, which takes a workspaceId, and the default-selection path, which uses selectedLayer.WorkspaceIdentifier, call GetWorkspace directly on the _workspacesList field. Each path already returns early when the selected layer is null or when GetWorkspace returns null. They never check the list itself. If _workspacesList hasn't been assigned yet, probably because layers can be selected before workspaces are loaded, the call throws a NullReferenceException instead of taking the existing "workspace not found" exit.

I'll switch both calls to a null-conditional access. A missing list then gives a null selectedWorkspace, and the existing null check returns quietly. This is smaller than a separate guard clause and reuses the exit the code already has. A test should set up the service with no workspaces list and call both selection paths with a non-null layer, checking that nothing throws and no workspace gets selected. A populated list should still select the matching workspace.